Several test classes each declare their own private copy of the same immediate-scheduler implementation of ISchedulers. The copies are identical, so any change to the ISchedulers contract means editing each one, and they can drift apart. The test project should have one shared definition that every test fixture uses, with no duplicated boilerplate.

This AxioForce test fixture holds a private sealed ImmediateSchedulers that maps Dispatcher, UiDispatcher, Immediate, NewThread and Default to Scheduler.Immediate, CurrentThread to Scheduler.CurrentThread, and TaskScheduler to TaskScheduler.Default. The Core connectivity, DirectShow, MVS, Zebris and video-devices tests carry the same class word for word. I am moving it into one internal type in the MotionCatalyst.Tests namespace. Because MotionCatalyst.Tests.Collect.AxioForce is nested under that namespace, the class resolves here without a new using. The only reason this file imported System.Reactive.Concurrency and MelraLin.Utils.Rx was the nested class, so both imports go away.

I considered a static helper or a shared fixture, but the construction sites already do new ImmediateSchedulers(). Keeping the same type name and members means every call site compiles unchanged. Things to check: other fixtures that still declare a private copy would hide the shared type, so each copy has to be deleted. Every file that loses the class should also lose the imports that are now unused. No behaviour changes, so the existing tests are enough, and they should pass as they did before.